If I open Settings from the pause menu and change the language, then close Settings, the pause menu's button hints (Navigate/Accept) stay in the old language. The options and title switch, but the hints do not. All of the pause menu should show the newly chosen language.

Right now MenuPausa builds the stick/A hints once, when it creates its panel, by calling UiPistasBotones.Construir with the keys pista_navegar and pista_aceptar. After that nothing touches them. The title is refreshed every update through Localizacion.T("pausa"), and the option texts probably are too. Only the hints keep their original text. I don't want to rebuild them every frame. Instead I'll store the language they were built in and rebuild them in that same refresh whenever SistemaGuardado.Ajustes.idioma no longer matches. The construction moves into a small ConstruirPistas method that records the language, so creation and refresh share the same code. One thing still needs checking: whether UiPistasBotones.Construir replaces an existing hint row in place or adds a second one under the panel.

The existing test in AjustesTests opens Settings over the pause menu and then closes it. I'll extend it so that before pressing Escape it steps down six times to the language row and presses right once to reach German. After closing, it should assert that the options read "Weiter", the hints read "Navigieren", and "Navigate" is no longer shown. That last check catches both hints left untranslated and a duplicate hint row.